The local variable names in the break/explode handlers are unclear: `tope` and `bottome` in modeArcade, and similar names in goShop, Vodka and missile. They look like typos or placeholders, and that makes the shared break-apart pattern harder to read and compare. Use clear, consistent names across these scripts, with no change in behaviour.

In modeArcade the hit branch spawns the hit effect and destroys it after 2 seconds. It then instantiates the `top` and `bottom` halves, pushes them apart with impulses along right+up and -right+up scaled by 10, plays the break sound, schedules both halves for destruction after 2 seconds, and moves the object down by 100. The halves are held in locals named `tope` and `bottome`. It is unclear whether those are typos, and they read badly next to `top`/`bottom`, the prefab fields. goShop uses the same names, and Vodka and missile use `a`, `b`, `F`, `s`, `gg`.

I'll rename them `topClone` and `bottomClone`. That keeps them distinct from the prefab fields and matches the other scripts I'm touching. `fx` and `snd` already read fine here. This is a pure rename of method locals, so nothing outside the method can depend on it. The forces, delays and position offset stay exactly as they are. A quick play check that the halves still fly apart and disappear is enough.